Touching a video card on the home page plays the video twice: a second player opens beneath the first. Pressing back then leaves the user stuck until that hidden video finishes instead of returning home. The same double handling probably affects the playlist and share options. Each request should be handled exactly once.

The library item views subscribe to their view model's PlayRequested, SelectPlaylistRequested, ShareFile and ShareLink themselves: they push the player, show the playlist picker or call ShareHelper.Show. The home page, a home section's expanded list and a publication's table of contents also handle their items' requests. So when an item sits on one of those pages, both the page and the view react, and two players get pushed. I'll add an extension next to FindParentByType that finds the enclosing Page and reports whether it is HomePage, ExpandedHomeSectionPage or PublicationTocPage. Each item view then filters its subscriptions with a Where on that check, leaving those requests to the page. I check at event time rather than at attach time because the parent page may not be set when the handlers are attached.

The popup's share handlers are disposed when the popup service's Show returns, so that service should yield once after the option executes. That way anything raised on the UI thread is delivered first. To test this, make the home "New video" 30 seconds long, tap it, and assert that back returns to Home well under that time. The publication test should invoke the item's own tap gesture.